When a reply handler fails partway through the device-info pass (and in the "GB" case in slave mode), version info can be requested twice: once from the normal path and again from the error path. Version info should be requested exactly once per reply, whether or not reading the reply fails.

Today both the address reply handler and the "GB" handler call getVersionInfo in two places. It is called at the end of the try block, after the line is read into the text box, and again in the catch block after logging. The guard is Form1.gettingDeviceInfo in the first case and Form1.mode == MODE.SLAVE in the second. If the read or text box update fails, the catch path runs it once, which is fine. But if getVersionInfo itself throws inside the try, the catch logs the error and then calls getVersionInfo a second time. Duplicating the call in both branches is also easy to get out of sync.

I'll move a single guarded call to just after the try/catch and before port.DiscardInBuffer, keeping the same guards and the same ordering relative to the discard. I'm not using a finally block because a plain statement after the catch is enough and reads more simply. One trade-off is that an exception from getVersionInfo is no longer caught and logged by this catch. I still need to check how the caller of this dispatch handles that.

A test should check that getVersionInfo runs exactly once on a successful read and once on a failed read. It should run zero times when the guard is false.